When an item in the grid has no minimum or maximum defined, its numeric editor ends up locked to zero, so users cannot enter a value at all. A missing bound should mean that side of the range is unlimited. Defined bounds must keep working as they do now.

When the grid builds a NumericUpDown editor for a numeric cell, it sets num.Minimum and num.Maximum straight from Convert.ToDecimal(ip[5].Value) and Convert.ToDecimal(ip[6].Value). Convert.ToDecimal returns 0 for a null object. So when either bound comes back null, that side of the range silently becomes 0. With both null, the editor is pinned to zero, and the increment and decimal places that ParseData sets next do not help.

I will check each value for null on its own. A null minimum becomes decimal.MinValue and a null maximum becomes decimal.MaxValue, so one missing bound leaves the other in force. I am not adding a separate "no limits" flag, because null already means "unbounded". I have not looked at whether these values can be DBNull rather than null. Convert.ToDecimal throws on DBNull and this null check would not catch it, so that still needs a look. Tests should cover three cases: both bounds null gives the full decimal range, one null bound keeps the other, and existing numeric bounds are applied unchanged.